When an application visualization is added for a board other than the current one, for example when sync adds it on every board, it ends up bound to the current device and starts with no zones. It should belong to its own model's device and come with that model's default zones. Only then can saving, reopening and focusing the application light each board correctly.

Right now, adding a visualization builds it with CurrentDeviceID, whatever model was passed in. That works when the model is the current board. When VisualizationsController adds the application on every board, though, the other boards get a visualization carrying the current device's ID. The new visualization also has an empty Zones collection. So after a save and reopen, those boards either cannot find their application or have nothing to light when it gets focus. Looking up the device from the model, via GetDevices()[model].DeviceID, ties each visualization to the right board. I prefer that to switching the current device around the call, which would leave side effects.

For zones, I copy GetDefaultZones(model) into visualization.Zones. I still need to check whether GetDefaultZones returns fresh instances or shared ones. If they are shared, edits to one visualization would leak into others. A test should add the application on every board and pulse its zones, then save, reopen and check each one's DeviceID, its zone names against the defaults, and the pulse type. It should end by checking that focus lights both boards.